The resource loading code in the SeldeNex namespace uses vague local names such as `num` and `req2`. They say nothing about what the values hold, so the code is harder to read and review. I want clearer local names in the startup setup and in the code that queues pending resource and asset-bundle load requests. Behaviour must stay exactly as it is today.

At startup the code reads `SystemInfo.processorCount` and raises it to at least 1 with `Mathf.Max`. It keeps it in a local called `num`, then caps it at 8 to set `_validProcessorCount`. The comment above already says what the value is, but the name doesn't. I'll rename it to `processorCount`, and the clamp to 1 and 8 stays the same. In the resource-queueing path, `req2` is built and then only passed straight to `_listWaiting.Add`. A temporary like that adds nothing, so I'll construct the `ResRequestInfo` inline inside the call. In the asset-bundle path the `WWWRequestInfo` has to stay a local, because `AddLoadListener` is called on it before it is queued. It gets the name `request`.

These are local renames and one inlined temporary only. No field, signature or call order changes, and the listener is still attached before the request is added to the waiting list. Other files that changed alongside this one probably need a look to confirm nothing depended on these locals. Existing tests of load queueing and the concurrency limit should pass unchanged. Useful checks are that `_validProcessorCount` stays between 1 and 8, and that a queued bundle request still carries its listener.